When Zoho tasks are synced into Outlook, their percent-complete value does not carry over correctly. Outlook tasks created or updated from Zoho should show the same completion percentage as the Zoho task. Without that, users see the wrong progress in Outlook.

Both places that write a Zoho task into an Outlook item set PercentComplete from taskObj.Item("pre-comp"). The other fields use plain keys such as "summary", "attendee" and "owner". "pre-comp" looks like a typo for "per-comp". If the parsed task dictionary stores the value under "per-comp", this lookup misses. Depending on how taskObj behaves on a missing key, CInt then yields zero or raises into ErrHandler. Either way the percentage is lost. I still need to check the ICS parser to confirm which key it actually populates.

The fix is to use "per-comp" in both spots: the first branch, where addedCnt counts tasks written into Outlook, and the second branch, which saves and then calls TasksIcsParser.addzohotasksinoutlook. I am not renaming the key on the parser side, because other readers may depend on it.

A test should sync a Zoho task with a non-zero completion, say 50. It should assert that the Outlook task shows that value on both the create and update paths. I also need to see how CInt handles an empty value for tasks with no completion set.